Some local variable names in the sales page code are misleading. Both the payment modal and the pay-later modal are held in a variable called `thirdPage`, which says nothing about which page it is. The trimmed item name from a split entry is stored in `sum`, which suggests a number. The names should say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

Two handlers each set up a fresh `PageClosedTask`, copy `total.Text` into `EnterList_Class.total`, create a modal page, hook its `Disappearing` event to `OnPageBClosed`, push it with `PushModalAsync` and await the task. One creates a `Sales_pay`, the other a `Pay_later` when `EnterList_Class.paymenttype` is "Paylater". Both call the local `thirdPage`, so a reader can't tell them apart or guess what "third" refers to. I'll name them `payPage` and `payLaterPage`. In the parsing code, when `textArray.Length == 2`, the first part of `textArray2` is trimmed into `sum`. It is really the item name; the number comes from `textArray[1]` into `numb`. I'll rename it `itemName`.

These are purely local renames. Each variable is declared and used inside one block, so nothing outside needs to change. The comment about `OnPageBClosed` completing the task only once still holds. `itemName` is still never read after trimming. That looks odd, and so does indexing `textArray2` under a length check on `textArray`. Both probably deserve a separate look, but I'm leaving the logic alone here. No new test is needed. A build plus a quick run through both payment paths and the unit-price parsing should show the behaviour is unchanged.